The controller-temperature code is hard to read and search because of misspelled and vague names. The warning threshold field is spelled "tempWarnning", the controller's level property is "TempertureLevel", and some locals carry meaningless names ("obj", "Matches", "_res"). Anyone grepping for "temperature" or "warning" misses these spots. I want the spelling and local names corrected so the code reads cleanly. Nothing visible to users may change: the `tempwarn`/`tempcrit` arguments, the status message, the return codes and the performance-data text must behave exactly as they do now.

Today the plugin keeps its controller temperature thresholds in two static fields, `tempWarnning` (default 70) and `tempCritical` (default 80). The argument loop sets the first when an argument starts with "tempwarn" and the second for "tempcrit". The parser reads the temperature line with a regex and stores the captured level text in the controller's `TempertureLevel` property. The summary message, the level check (anything other than "Normal" sets the return code to 2) and the perfdata string ('tempCtrlN'=XC;warn;crit) all read these misspelled names. The names work, but they are wrong, and a search for the correct spelling finds none of them.

The fix is a plain rename with no change in behavior. `tempWarnning` becomes `tempWarning` and `TempertureLevel` becomes `TemperatureLevel`. In the same pass I'll tidy three locals that say nothing about their purpose. In the `_timer` setter, the delegate variable `obj` becomes `handler`. The comment there explains that a new delegate for the same static method compares equal to the old one, so unsubscribing by value still works, and the rename leaves that logic alone. In the parse loop, `Matches` is really the output split on '\r', so it becomes `lines`. The loop currently copies `_res` into `res` and then trims it in a second statement. I'll fold that into a single `var res = line.Trim();`, which gives the same value.

I'm deliberately not touching anything user-facing. The argument prefix "tempwarn" stays as it is, because renaming it would break existing command definitions, and the misspelling only ever existed in the field name. The message text, the perfdata format and the order of the return-code assignments stay unchanged too. Reworking the checks belongs in its own change, where any difference in behavior can be reviewed on its own terms and not buried in a rename.

`TemperatureLevel` is a public property on the controller class, so the rename crosses files. The class's own declaration has to change along with every read and write in this file: the assignment in the temperature branch, the message concatenation, and the "Normal" comparison. I still need to check the rest of the project for other references to `TempertureLevel`. I should also confirm that the property's getter and setter use a backing field, which can keep its own name without any effect. `tempWarning` is private and static, so it only appears here: the declaration, the argument assignment, the `>=` comparison and the perfdata string.

There are two edge cases to keep in mind, and the rename changes neither. A detail line that arrives before any "Controller Status" line still makes `Peek` throw on the empty stack. A level that is never parsed still holds "notSet", which is not "Normal" and so raises the result to critical. The trim-and-match handling of each line is identical, because `line.Trim()` returns the same string the two-step version produced.

For tests, the goal is to pin down that output is identical before and after. Run captured arcconf output through the parser, then assert the exact message string, including the "Temp: NC (level)" segment, along with the return code and the perfdata string. Passing "tempwarn=60" should still change the warn value in perfdata and the point at which the warning return code is set. A level other than "Normal" should still produce return code 2. Assigning the timer twice should leave exactly one `Elapsed` subscription.